The DeviceRun test helper can only swap whole elements of the SIM4000 model, such as defaultsettings or customerdefaultsettings. Tests of identity and barcode jobs need to set attributes on the model itself, for example sigmasure. Today they have no way to do that without replacing the entire model.

Right now DeviceRun parses the defaults string by wrapping it in a model element. For each child it removes the model's elements of that name and adds the new one. If I pass a model element, the code would add a nested model child, which is useless. What I actually need for the new identity and barcode tests is a way to set attributes on the model, like sigmasure. Replacing the model's own children is not the right tool for that.

So inside the loop I treat a child named model as special. I add its attributes to the model with model.Add and continue, leaving its children untouched. XElement.Add with an attribute that already exists would probably throw rather than overwrite. For an attribute the model may already carry, SetAttributeValue might be needed, and that needs checking. I also update the summary comment. A test should pin down that the task sees an attribute set this way.